Gameplay tuning numbers for the player are written as bare literals inside its logic: the respawn shield length, the body radius, movement speed, the spread-angle bounds and how fast it changes, and the firing rate. The same kind of number is scattered through the boss, turret and missile code too, and the player's radius appears again in the enemy hit test. Tuning the game means hunting down each copy and hoping they stay in step. All of these values should be defined once in a shared place, with gameplay behaving exactly as it does now.

Right now the player class carries its tuning inline. The shield is measured against 3500 in IsShielded, and shieldStartTime starts at -3500 so that TimeSince is at least 3500 when the clock starts at 0. The constructor passes 12.5f as the body radius. Update multiplies the normalized stick vector by 450f, clamps shootAperture between 0.25f and 1.2f with a change rate of 1.5f per second on each trigger, and builds shootFactor at 200f shots per second. There is also a `now` local at the top of Update that I can drop if nothing in the method reads it; I should check that before removing it. The problem is the repetition. The 3500 appears twice and must match, or the player would start out shielded. The 0.25f appears both as the field's initial value and as the clamp floor. The 12.5f radius is repeated in the enemy attack's point-to-line hit test.

I'll move each number onto GameGlobals, which already holds PlayerRespawnPosition. The entries are RespawnShieldDuration, PlayerRadius, PlayerSpeed, MinShootAperture, MaxShootAperture, ShootApertureChangeSpeed and ShootRate. I'm choosing shared named constants over class-local consts because some values, especially the radius, are read from other classes, and the boss, weapon and missile code get the same treatment. One place to tune beats per-class copies.

Types need care. shieldStartTime is a long and is set to the negated duration, so RespawnShieldDuration has to be an integer type that converts to long. The aperture values must stay float so the clamp and the field keep their types. The initial shieldStartTime has to remain exactly the negated duration. If someone later changes the duration, the "no shield before first respawn" guarantee still holds, which the literal pair did not promise. The doc comments still quote 3500, 0.25 and 1.2. Those are now copies that can drift, so I should at least keep them accurate.

The values must equal the old literals exactly: 3500, 12.5f, 450f, 0.25f, 1.2f, 1.5f and 200f. That way behaviour doesn't change. A test should pin down three things. IsShielded is false at clock 0 before any respawn. The aperture clamps to the min and max under a held trigger. At a fixed interval, shootFactor gives the same shot count as before. I also need to confirm that the player's body radius and the enemy hit-test radius now read the same constant.